The receipt QR code is configured with a fill factor of 1, so it spans the whole graphic line. That is too large on real receipts. The printer tests already work around this by passing their own QR settings with a 0.4 fill factor. I want the production driver and the test fixture to use the same smaller QR size by default. Tests should then exercise exactly what ships, and no test should need its own QR override.

Today the NeoFiscalDriver builds its service with a QRCodeConfiguration of ECC level L, Scale Auto and GraphicAreaFillFactor 1. The test ServiceFixture mirrors that through an optional qrCode parameter whose fallback is the same fill factor of 1. The printer tests each pass qrCode with GraphicAreaFillFactor 0.4f, which shows that 0.4 is the size people actually want on paper. I am changing the driver to 0.4f. Once I do, the fixture's default must follow, or the Shtrih tests would check a QR layout that no longer ships.

I could keep the qrCode parameter and only change its fallback to 0.4f. But the only callers pass exactly that value, so the parameter would become dead flexibility. I am removing it, along with its doc comment, and hard-coding the fixture's QRCodeConfiguration to match the driver. That forces the three printer-test call sites (file/serial, WINDOWS PDF, POS) to drop their qrCode argument. I should search for other callers that use the named argument, since any left would fail to compile. QRCodeMarkConfiguration stays unchanged. Tests should confirm that SellAndReport still succeeds on each printer path and that the existing assertions still hold. Any test that compares rendered receipt graphics probably needs its expected output regenerated, because the default QR is now smaller for fixtures that did not override it.